Players reach the client in two different ways. Every other entity reads its spawn data through its client component, but players go through a separate parser inside the client manager, which has to track the server's field order on its own. The wanted outcome is that players, both remote ones and the local player, read their data the way other entities do. The local player must still receive its own items. Also, disconnect reasons past "Unknown" should show their own message. The web browser and Discord should be running from client start, so the browser's channels are open before the first navigation.

Today, adding an entity instantiates the prefab and calls PreInitialize. After that it branches. A player is handed to a private PlayerData class, which reads username, steamID, isHuman, job index, equipable index, a wearables byte block, stance and wanted level. Apply then sets the names, calls Initialize, and sets the job, wanted level, shop contents, wearables, equipable and stance. Any other entity gets clEntity.ClEntityData(reader) and then Initialize. The local player's message uses the same class with isPlayer true, so it also reads the items. That class is a second parser of what SvPlayer.InitializeParameters writes, and it sits in the manager instead of beside the entity. It drifts whenever the server's layout changes. I want players to take the generic path, so the ShPlayer branch and PlayerData go away. The reading and applying then has to live in the player's client component, clPlayer.ClEntityData, together with the player's own initialization. That is work outside this file, and I still need to check that it covers everything Apply did: names before Initialize, then job, wearables, equipable and stance after it.

The local player is the delicate case. The read buffer is reused when a cached map is built in LoadMap. So everything belonging to the player, meaning its entity data and then its items, has to be consumed before LoadMap runs. PlayerData held those values in plain fields. Now the component itself holds them, so I instantiate the prefab before LoadMap with no parent and call clPlayer.ClEntityData. I also read the items bytes into a local. After the map exists, I parent the player with SetParent to the place transform, then call PreInitialize, set clPlayer.isMain, call Initialize, and call DeserializeShop with the items. The order matters: isMain has to be set before Initialize, as it was before Apply, and the shop is filled after Initialize, as before.

This puts ClEntityData before PreInitialize for the main player, while remote entities get it after PreInitialize. So the player's ClEntityData should only store what it reads and must not rely on the id or manager yet. I need to confirm that in the player component. I considered keeping a data holder and only moving it. But then two readers of the same layout would remain, which is exactly what I want to remove.

The disconnect handler clamps the reason with Math.Min against DisconnectTypes.Unknown. So any code above Unknown collapses to the Unknown message. The bound should be DisconnectTypes.UserData, so every reason up to the end of the messages table gets its own text. It is still clamped, so it cannot index past the table. I need to check that disconnectMessages really has an entry at UserData.

In Start, I instantiate the DiscordController singleton. Then, if the CEF server exists at Paths.absoluteCefServerPath, I initialize WebBrowser.Instance before the client loop and the main menu. That way its channels are open by the first navigation. The file check keeps installs without the browser working.

For tests, I want a remote player spawned over the wire to end up with the right name, job, equipable, wearables and stance through the generic path. The local player should get the right parent, isMain, and items, including when a cached map is loaded in between. A disconnect with a reason between Unknown and UserData should show its own message. The existing menu test, which loads scene 0 in-process with the local web service, should still pass with the browser starting at launch.